In the remote-player parsing code, the vehicle block reads two ints into locals named `vitemw` and `vitems`. These names are unclear and make the packet layout hard to follow. I want the locals renamed so it is obvious they are the vehicle's main and sub IDs, with behaviour left exactly as it is.

When at least 10 bytes remain at `at`, the payload is read as a vehicle block. The code takes an int at offset 0 and another at offset 4. It passes both to `RanVehicleClient.SetRemote` along with a flag, which is byte 8 compared against zero, and one more byte at offset 9. Then it advances `at` by 10. The two int locals are called `vitemw` and `vitems`. The meaning of those names is unclear. The reader has to guess from the call site that they form a main/sub ID pair for the vehicle item. I plan to rename them `vehMid` and `vehSid`, which matches how `SetRemote` uses them.

This is a pure rename. The offsets, the length check against `at + 10`, the argument order and the flag conversion all stay the same. No other file needs to change, because the locals are scoped to this block. A test only has to confirm that parsing still sends the same two ints to `SetRemote` for a known payload.